The settings screen doesn't work in this game. It is built on a navigation stack, save-data classes, a rendering controller, a metrics library and a localization package that the rest of our menus don't use. As a result, the choices a player makes there are not applied or kept. The graphics choice does nothing, and volume, units and language don't reliably survive a restart. Opening the screen should show the current values and a back button. Changes should take effect and be saved when the player leaves, so they are still there after the game restarts. Login, rate-us, privacy and terms should work through the game's own services.

Today UISettings talks to the old stack throughout. ConfigureTopBars toggles previous/next/close on two top bars and hides the back button when NavigationController's stack holds one screen or fewer. ConfigureScreen reads the graphics options from RenderingController and the volumes, units and language from SimpleData/ExtraData via PlayerData. It tracks the screen through AppMetrics. Every base Configure* call is given null instead of the callback it received, so the navigation manager that drives our other screens probably never hears back from this one. SetGraphics is empty, so choosing a graphics level changes nothing.

I'll move each concern onto the managers the game already runs. The top bar comes from UINavigationManager.GetTopBar<UITopbar>(), set to BACK with the "UI_SETTINGS" title, and is skipped if it is null. The graphics dropdown is filled from PerformanceManager's profile names and selects GetActualProfileIndex. SetGraphics calls SetManualProfile. The dropdown stays hidden when there is no performance manager. Units and control type come from ManagerDAO.Instance.PlayerInfo. Language goes through Managers.Instance.localizationManager.SetLanguage, so the translation switches at once and the manager keeps the choice. Both dropdowns cast their index straight to UnitSystem and LocalizationManager.Language, so the dropdown order must match those enums. The three control cases now map to Buttons, Wheel and Accelerometer. Wheel still hides the graphics section.

I'm dropping ManagerAudio.VolumeConfiguration rather than adapting it. The sliders are wired directly with RemoveAllListeners then AddListener, so running ConfigureScreen twice never stacks handlers. Each handler writes the 0..1 float into the player record and sets its label to the truncated percent. I do the same for the units and language dropdowns, and I now call ConfigureGraphics from ConfigureScreen. Saving happens in ConfigurePreHide through SavePlayerInfo, before the base call. Units save immediately. The base Configure* calls now get the real callback, and ConfigureScreen calls its base last, after everything is set up. SetGameSettings, SetGraphicsAndSoundSettings and SetSyncSettings become public so the tab toggles can reach them.

The account flow gets simpler. Without network reachability, TryLogin returns. If ManagerSocial already reports the user as authenticated, it only refreshes the button. Otherwise it subscribes SetAccountStatus to OnUserAuthenticated and calls Login, unsubscribing first to avoid duplicate handlers. The old dialogs go away. SetAccountStatus keeps the existing behaviour of enabling the button only when authenticated. It sets the label through the child TextMeshProUGUI, so the button needs that child. Analytics go through ManagerAnalytics.

Several platform pieces become plain calls. Restore purchases shows only on iPhone. Rate-us shows until the PlayerPrefs key "RATED_GAME" is set, and RateUs sets that key after opening PlatformTools.RateAppUrl. Privacy and terms open through Application.OpenURL using GameConstants. That class has to exist, reading its two links from a resource JSON. The user id comes from ManagerSocial.GetUserID when its label is active. UnlockExecution no longer touches a navigation controller veil. Outside this screen, UIControlsHut.SelectControl must write the control type into the player record and save it, or SetCurrentControl has nothing to read.

The test should drive the real navigation manager through two starts. The first start sets music to 0.3 and checks the label reads "30". It then picks Imperial, German and graphics profile 1, checks that "UI_MAIN_MENU" translates to "Hauptmenü", and hides the screen. The second start, after a restart, should show those same values. Both starts should see three graphics options. The screen's public widgets can be created by reflection, with a label child under the login button.